Stroking a glyph through the FreeType wrapper gives nothing usable. FT_Glyph_Stroke replaces the caller's glyph handle, but our binding takes it by value, so the stroked glyph is never returned to the caller. With destroy set, the caller is left holding a freed handle. Callers need to get the stroked glyph back.

Glyph_Stroke is declared with a plain IntPtr, and its doc comment admits the replaced handle never reaches the caller. FreeType takes an FT_Glyph* here and writes the new stroked glyph through that pointer, the same in-place replacement Glyph_To_Bitmap does. Passing the handle by value hands the library the glyph itself where it expects the address of a handle, so the result is lost. It may also be wrong in a worse way. The fix is to declare the parameter as ref IntPtr, the way Glyph_To_Bitmap presumably already does. I also rewrite the comment to say that the handle is replaced and that destroy frees the old glyph. The other FT class that declares the same entry point needs the same change, and every caller has to pass ref. Those call sites still need checking.

A test should load a glyph with FT_LOAD_DEFAULT so it has an outline, then use Get_Glyph and set up a stroker. It strokes with destroy set to true and asserts that the call returns Err_Ok and that the handle afterwards differs from the original outline glyph. Then it frees the new glyph with Done_Glyph. It should not touch the old handle, because it is already freed.